Special days follow a schedule, and the editor can drop a special day when the schedule it follows looks empty. There is no test for the case where that schedule has its first period set and all its other periods empty, and the user opens the day's time table and presses OK. That schedule still has a real period, so its special day must survive. Without a test, a change to how empty periods are judged could wipe the special day without anyone noticing. The wanted outcome is an end-to-end test in the property editor tests that locks this behaviour in.

The property editor tests already drive the real program. They build a `RecordingPropertiesV55`, save it with `DataFileNd4V51x` to a file under `m_dir`, start `Program.Start` with that file, then use helpers such as `ShowPage`, `OnDialog` and `All` to press buttons and answer dialogs. I want to reach the same situation a user would. Schedule 1 gets its first period set to 08:00–17:00 through the four `SchTime*` kinds at index 0. Every later period gets 99 in all four fields, which I take to be the empty marker; that is probably right but worth a check. Special day 0 gets month 5 and day 3, and its `SchSpecialDate` of 1 ties it to schedule 1. I read the period count from `GetArrayLength(128, ...)`, which I believe is the time table form's row count. I assert it is above 1, so there really are empty periods to fill and the case is not trivial.

The risk I am guarding against is a save path that looks at empty periods and decides the schedule is unused, then clears the special days that point at it. The check belongs at the UI level because the OK handler of `SchTimeTblForm` is where that decision would run. Editing the properties directly would skip it. On `PageRecSchTimeTbl` I click the button tagged 0, which opens the time table. From the dialog callback I click `btnSave`. Afterwards I stop the timer and assert the callback actually ran, so the test cannot pass just because the dialog never opened.

The test should pin down one thing: after OK, `MainApp.PropRec` still reports `SchSpecialDate` 1 for special day 0. The opposite case, where every period is empty and the special day may rightly be dropped, is a separate question that I leave out of this test. No production code needs to change for this.